Inside the Conveyor class, enum values are written with the class name as a prefix, for example Conveyor.BeltForceMode.Push and Conveyor.RelativeDirection.Up. This is noisy and reads inconsistently with ordinary C# style. I want the references to these nested enums tidied up, with no change in behaviour.

In OnCollisionStay, the push check compares beltMode to Conveyor.BeltForceMode.Push. The switch that maps a direction to a transform vector qualifies every case as Conveyor.RelativeDirection.X. Both enums are probably declared inside Conveyor, so inside the class the Conveyor prefix adds nothing. It is plain clutter, and it makes renaming the class noisier. I'll drop the prefix and use BeltForceMode.Push and RelativeDirection.Up and so on. Every branch keeps returning the same vector: up, down, left as -right, right, forward, backward as -forward. The default return of transform.forward stays as it is.

The one risk is a name clash. If some other type called RelativeDirection or BeltForceMode is in scope, the short names could resolve to it. I'll check that the compiler still binds them to the nested enums. This is a pure readability change, so no new test is needed. Existing behaviour should match: the push force only applies to non-kinematic rigidbodies in Push mode, and each direction maps to the same vector.